Restoring a save backup corrupts data when a stored string value contains '&'. The weapons entry, for example, holds several '&'-separated parts. After a restore, those strings, and the bool values that follow them, come back wrong. Backups should restore every int and string value exactly.

Today `backupAll` writes three sections joined by '&': ints, then strings, then bools, each as name:value pairs ended by ';'. `changeData` splits the input on '&' and takes `backups[1]` as the strings and `backups[2]` as the bools. A string value such as "0:2/1/1/1/&1:1/1/1/1/&" adds extra '&' splits. The string section then gets cut off, and the bool section is read from a piece of the weapons value.

Escaping the value on write would also change the stored backup format. Instead I can rely on the fact that the int section can't hold '&', and probably the bool section can't either. The first piece stays the ints and the last piece the bools. Everything in between is joined back with '&' to rebuild the string section. The comment in `backupAll` then only needs to warn about ';'. A test should fill an int, a date string, and a weapons string containing '&', take a backup, overwrite the values, restore it, and assert that all three values match.